A normal (non-regex) batch replace on Album, Artist, Composer or Name rewrites every track that iTunes search returns. Because that search matches substrings, replacing "Love" also renames a track titled "Lovely". It should change only tracks whose whole value equals the search text, as genre replacement already does, and it should report how many tracks were actually changed. The file reader should also be closed once reading finishes.

Today the replace path calls mainPList.Search(oldStr, tgSrch), loops over every hit and writes relStr into the chosen field without checking it. It then returns itTracks.Count. The iTunes search is a substring match, so any track whose field merely contains oldStr gets overwritten, and the returned number counts hits, not changes. I am keeping the search, since it still narrows the set cheaply. In each case for Album, Artist, Composer and Name, I write only when the current value equals oldStr exactly, and I increment a counter cnt on each write. The method then returns cnt, so callers see real changes. The comparison is ordinary string equality, so it is case-sensitive. A search that matches only by substring, or only in another letter case, now changes nothing and returns zero. Tags the switch does not handle still fall to default and change nothing, and they also return zero. Separately, the line-reading loop earlier in the file never disposes wReader, so I wrap it in a using.

Tests should check that a substring-only hit, such as Album "First", returns 0, and that an exact artist value returns the number of tracks it renames. The test for the search helper also probably needs updating.